Some local variable names in this file mislead. The loop variable in HasSelection is called ItemProperties, which reads like a type or a property. The list of parsed object fields is called item, singular. Both should say what they hold so readers don't trip over them.

HasSelection walks the collection with a loop variable named ItemProperties. That is PascalCase, so at a glance it looks like a type or a member rather than a local, and it hides that each element is simply an item. Further down, the parser that splits "Objects[...]" into fields collects the substrings into a List<string> named item. It then returns that list, so the singular name suggests one element when it is really many. I'm renaming these to item and items. This is a purely local rename with no change in behaviour. The same kind of cleanup of unclear locals is happening in the drawing code alongside it.

Renaming to items in the parser doesn't collide with anything in that block. In HasSelection, item stays inside the foreach. I still need to check that nothing else in the enclosing method scopes already declares a local with the new names. Existing tests of HasSelection and of parsing an empty and a non-empty Objects list should pass unchanged.